The login form compares the typed password directly against the `u_pass` column, and the user-insertion form writes the password into that column exactly as typed. Anyone who can read the `user` table sees every password. Passwords should be stored as a salted, slow derived key rather than as entered. Logging in with the correct email and password must still work, and a wrong password must still be refused. Users added through the main form should be able to log in straight away.

Today `btn_login_Click` runs a single query that matches both `u_email` and `u_pass` against the text boxes and reads `u_id` with `ExecuteScalar`. A null result means the login failed. The equality test in SQL only works because the column holds the plain password. Once each row carries its own random salt, the database cannot do that comparison. So I select `u_id` and `u_pass` by email alone, read each row, and check the password in C#. I loop over every returned row rather than only the first, because nothing here tells me emails are unique. Any row whose stored value matches sets the id.

For storage I use `Rfc2898DeriveBytes` with SHA-256, 100000 iterations, a 16-byte salt from `RandomNumberGenerator` and a 32-byte key. The salt and key are written as base64 and joined with a colon, so one text column holds both. A public overload that creates a fresh salt is used by callers that write passwords. A private overload takes a given salt, so verification recomputes the same string and compares the two. A stored value that does not split into exactly two parts is simply rejected. A value that splits but is not valid base64 would throw, and that probably ends up in the existing "Login Error" message box. Rows already holding plain passwords, such as any seeded admin account, will no longer match. How those are brought over still needs a look.

The user-insert path on the main form has to store the derived value as well. Nothing else should touch `u_pass`; user updates should leave it unchanged. Tests should check three things. A newly inserted user's `u_pass` no longer equals the typed password. That user can log in with the original password. Fixtures that insert users directly must insert a derived value.